The tasks screen's initialization assigns default captions to several labels that are probably either overwritten before they are displayed or never read. This dead setup clutters the code, and the same kind of redundant assignment appears elsewhere in the project. I want it cleaned up with no visible change to what users see on the page.

The initialization block sets default strings on four label captions. lblTare_play_html_Caption gets "TARE_PLAY_HTML" and lblTxt_tarea_Caption gets "Tarea". lblOpciones_estado_html_Caption gets "[Opciones_Estado_HTML]" and lblTextestadodestino_Caption gets "[Estado_txt]". The two bracketed ones look like placeholders, and three of these labels belong to per-row grid content (tareas, estados destino). So the grid load logic probably assigns real values to them before every render, which would make these defaults dead. I still need to confirm this by checking each reader of these fields. If any label is rendered before its row logic runs, dropping the default would show an empty or null caption instead of the placeholder. I keep lblConfiguraciones_html_Caption and lblHtml_modal_Caption, because I have not shown that those are overwritten.

This is the same cleanup as removing duplicated cursor field copies and repeated ClassString/StyleString or "Class" property assignments in related programs. It removes only statements whose effect is overwritten or unused, so behaviour should not change. A test should render the tasks page with several tasks and states and check that each label's text is the same as before. It should also cover an empty grid, where row logic never runs.